When pooled sessions sit idle past the idle-remove threshold, the pool disconnects them all, even when that takes it below the configured minimum pool size. The pool should keep at least MinPoolSize connections open, so later requests don't pay for fresh connects.

CloseIdleConnections walks the available sessions. For each one it compares DateTime.Now with FreedTime plus IdleRemoveThreshold. It disconnects a session when that idle time has passed and the available count plus the busy count is still above m_MinPoolSize. The catch is that the sessions it picks are collected in `closed`. They probably only leave m_AvailableConnections after the loop. So the sum does not shrink during the pass, and every idle session passes the check. With a minimum of 1 and two idle sessions, both get disconnected.

The smallest fix is to subtract closed.Count inside the same condition. That way each decision sees the pool size as it will be after this pass. Removing entries from the collection while iterating over it would be riskier. The check stays strictly greater-than, so the pool stops at exactly the minimum. A test should open two sessions with a minimum of 1, close both, wait past the threshold, and check that the pooled-connections counter reads 1, not 0.